The guild tests only cover opening the guilds dialog, searching, and seeing the chat screen while the player has no guild. Nothing checks that creating a guild works end to end: that the cost is paid, that the dialog reopens on the new guild, and that the guild head gets the edit and destroy buttons. Chat messages going out and coming back through the relay are also untested. The search test matches an escaped fragment of the raw request log, which is brittle and misses the empty search sent when the tab opens. These flows need solid coverage.

Right now the search test types "Dra", presses the search button, waits for "Drakes", and then looks for an escaped `"Input":"Dra"` somewhere in `_debug/requests`. It swaps `\"` for `\u0022` just to make that substring match. That tells me the request went out, but not how many find_guild requests there were or in what order. Opening the search tab already sends a search with an empty name, and I want the test to state that plainly. So I'll parse the request log as JSON, keep only the entries whose path is `/find_guild`, decode each `fields.params` value, and collect its `Input`. The test then asserts the exact sequence "" then "Dra". Because the button's request may not have arrived yet, it polls with `wait 1` up to ten times until two names exist.

Creating a guild is the missing piece, and both new tests need it, so I'll write a helper for it. The helper opens the dialog and switches to `_createTab`. It types the name into `_nameInput` under the create panel and presses `_createButton`. It then waits until `_debug/actions` mentions `Guild_UseGuildServiceResultCommand`, with at most twenty one-second waits. After that it closes the dialog, presses the guild house's GuildButton again, and waits for the screen to show `_name: "<name>"`. The dialog path now appears in several places, so I'll keep it in a single `Dialog` constant and build `Search` and `Create` from it.

Reopening on the new guild depends on the dialog view model. Today, when the content switches to info, it only picks up the player's current guild if `_guildInfo` is still null. A guild left over from an earlier opening would stick around. The `GuildInfo` setter also pushes to every descendant, even when the info content isn't showing. I'll change it so the info case always takes `_guildInfo ?? CurrentGuild` when it comes up. The setter will only push to the children while info is the case on show. Separately, the drop-down mediator should read `GuiManager.Camera` rather than calling `GetComponent<Camera>` on the GuiManager. I'll include that too, though whether the edit and destroy buttons depend on it still needs a look.

The creation test checks that `Guild_CreateGuildCommand` was dispatched. On the reopened screen it expects the new name, members `"1/29"`, and the `"edit_guild"` and `"destroy_guild"` buttons. It also expects a gold label of `"900"`, which is the 1,000 starting gold less the creation cost of 100. Pinning the number catches a cost that is not charged or charged twice.

For chat, after creating the guild I close the dialog and tap the guild house again to get back to the main screen. Then I open `mGuildChatButton`, type "Hello guild", and send it. The message should show in a `messageLabel` and also turn up in the relay's `_debug/chat` state. To test the inbound side, I'll take the room key from `_debug/chat` and post to `/guild_chat/send` on the game's port with uid `u1`, acting as another member's client would. I'll then wait for "Welcome" to appear. Asserting `nameLabel: "Ann"` checks that the sender's name is resolved, presumably from the fake server's player data for `u1`.

Edge cases: `_debug/actions` can be null before anything is logged, so the helper guards against that with `?? ""`. The room lookup takes the last key in the chat object, which is fine only while the test has exactly one room. The POST must call `EnsureSuccessStatusCode` so that a relay rejection fails loudly instead of showing up as a timeout.